Push notification registration currently runs only when no user is signed in, so a signed-in user's device is never registered with the backend. Registration should happen for signed-in users and send their auth token together with the APNs device token, so that device can receive notifications.

Right now the startup path reads userFvAuthToken from EvleniaPrefs and goes on with notification setup only when that token is null or empty. That is backwards: a user without a token has nothing to attach a device to. There is a second problem. When the APNs token arrives, the callback converts it with BitConverter.ToString, saves it as notificationDeviceId, and constructs an EvleniaApiRegisterDevice, but it never calls anything on that object. So even once the condition is inverted, nothing is sent. I'll invert the guard and, right after saving the token, call post with the user's auth token, strToken and "apns". Passing the values directly is clearer than relying on the request to read them back from prefs.

The test should cover both cases. With no auth token, no "register for notifications" entry should appear in the log. With a signed-in user against a real backend, exactly one registration should happen, and the backend's stored device for that user should match both the converted token and notificationDeviceId.